The application's typed dataset is being renamed from BririroDataSet to BabebiDataSet, so the codebase presents one consistent name for its data model. The form that creates or updates a derived word for a derivating word still declares its fields, locals and casts against the old type name. Once the dataset type carries the new name, this form no longer compiles, and it blocks the whole build alongside the other forms and helpers that reference the dataset. The form needs to refer to the renamed dataset, with its behaviour left exactly as it is.

This form holds a reference to the dataset and a set of typed row fields: the current language row, the current WordDerivating row, and the Word and Word_Language rows belonging to it. It also keeps the selected WordType_Language, DerivatedWordType_Language and Derivating_Language rows. All of these are declared as nested types of BririroDataSet. In the method bodies, the same old name appears on the DerivatingRow local used when scanning sibling rules. It appears on the cast of mainForm.DataRow__Language's result to a Derivating_LanguageRow when the combo box items are built. It also appears on the out-variable locals (WordOrPatternRow, WordRow, Word_LanguageRow, LanguageWordRow) passed to mainForm.Create__Word, and on the LanguageWordRow local passed to mainForm.Update__Word.

The need is mechanical. The generated dataset class is becoming BabebiDataSet. Every nested row type reference in this file has to follow, or the form stops compiling. Nothing about the data shape changes. The nested type names stay the same; only the containing class name moves.

I could keep the old name alive with a using alias or a subclass of the new type. That would leave two names for one model and hide the rename from readers, and an alias per file is just as much churn as fixing the references. A straight textual swap of the prefix is the clearest route. I am keeping each declaration's existing spacing and alignment as it is, so the only thing that differs on those lines is the type name. Local variable and field names such as current__WordDerivating or selected__Derivating_Language contain no reference to the dataset name, so they stay untouched.

The edge cases are mostly about not missing an occurrence. The casts matter most. A cast left behind would not compile either way, because the old type would no longer exist. Still, I want every cast that reads from DataRow__Language renamed together with its target variable's type, so the cast type and the declared type agree. The out parameters to Create__Word and Update__Word must match whatever signatures MainForm now declares. MainForm presumably moves to BabebiDataSet as well, but that still needs a look. The other forms I know change in step (the word create/update form, the derived-word form, the grid helper handling WordDerivated and Derivating events) follow the same pattern. Other files referencing the old name also need the swap, along with probably the dataset's own designer and schema files. A project-wide search for Bririro after the edit should come back empty.

A dedicated test adds little here. The real check is that the solution builds with no remaining references to the old type. Beyond that, a smoke run of creating and updating a derived word is worth doing. It should show the derivation rule combo still filled with localized names and the new Word and LanguageWord rows still created and linked as before. That confirms the rename changed no behaviour.